When the rental-deposit dunning run handles more than one account, only the first account's dunning is booked correctly. From the next account on, the dunning record is built with the wrong field list, so the insert fails or stores wrong data. Every account in one run should get its own correct dunning record, with its open rates linked to it, as a single-account run already does.

For each account, the code writes a dunning record using the field array FieldsMahnung. It then loops over the account's open rates and inserts one T_MKK_RATEN2MAHN row per rate, linking RATEN_ID, MAHN_ID and KONTO_ID. Inside that inner loop it reassigns FieldsMahnung to those three link fields. FieldsMahnung probably outlives the per-account iteration. If so, the next account builds its dunning insert from "RATEN_ID", "MAHN_ID" and "KONTO_ID" instead of the dunning columns. A run with a single account, or one where no rates come back before the last account, never shows the problem, which is probably why it went unnoticed.

I'll give the link insert its own local array, FieldsR2M, declared inside the rate loop, and bind the three parameters from it. FieldsMahnung then keeps the dunning fields for the whole run. I could instead reset FieldsMahnung at the start of each account, but that would leave one variable meaning two different things, and the same bug would come back the next time someone reorders the code. The parameter values stay the same: RatenID, MahnID and lKontoID. I'll add a short comment so nobody folds the arrays back together. A test should run dunning over at least two MKK accounts that each have open rates. It should check that both accounts get a correct T_MKK_MAHNUNGEN row and that each one's T_MKK_RATEN2MAHN rows point to its own MAHN_ID and KONTO_ID.